Several MainWindow event handlers name their parameters "a" and "b" where "sender" and "e" are expected. In WindowKeyDown the first parameter is "a" while the second is already "e", which makes the handlers inconsistent and harder to read. The same partial class also has other readability problems: fully qualified WPF type names where a short name would do, a helper function simply called F, a bare 1000 × 590 layout size, and a local called "managed". I want these cleaned up so the window code reads consistently, with no change in behaviour.

WindowShown, WindowClosed and WindowKeyDown take (object a, ...) and, except for WindowKeyDown, a second parameter named "b". None of these handlers reads its sender or its args under those names. WindowShown only checks _testing and _enumerateOverride and then awaits DiscoverSources. WindowClosed runs its shutdown steps in order: CancelPreviews, closing _sources, KillOwnWorker, disposing _session, ScheduleRecovery, and completing _brokerLifetime last. WindowKeyDown already calls its args "e" and uses it throughout. Renaming the parameters to sender and e therefore binds nothing new, and the bodies stay exactly as they are. I keep each handler's signature type the same so the XAML wiring still matches, since event hookup depends on the delegate shape and not on parameter names.

The same convention should hold across the partial class, so WindowResized in the other file gets the same rename. While I am doing consistency work I also shorten the fully qualified types. TextBoxBase, IDataObject, DragDropEffects, HorizontalAlignment, VerticalAlignment and Point can use short names, but only if the using directives in those files resolve them to the System.Windows types. That is the one real risk here, because WinForms or System.Drawing could also be imported and make the names ambiguous. It needs a careful look and a build.

Other cleanup: rename the local F in PolishLuminance to ToLinear, rename "managed" to simulationLeaseHeld, and drop the "Invariant 52" label from the comment. I would also replace 1000 and 590 with DentalTemplate.CanvasWidth and CanvasHeight, but only after confirming those constants really equal the old literals, since the font-scaling comment depends on them. Tests should show unchanged behaviour: Escape cancels a pending move before it stops capture, F5 and Delete do nothing while busy, and the close order stays the same.